The string extension helpers carry a phone-number prettifier, a duration formatter and an enum that only serves the prettifier. Nothing appears to use any of them. They add surface and a dependency on a phone-number parsing library to a general helper file for no benefit. I want the helpers file cut back to what the application actually uses, while every remaining extension and the exception type keep working exactly as they do today.

`PrettifyPhoneNumber` parses a string with PhoneNumberUtil against the current region. It returns national format for numbers of that region and international format for others, and falls back to the input on NumberParseException. Its `preference` parameter is never read, and `PhoneNumberFormatPreference` has only DEFAULT, so the enum exists purely to give that dead parameter a type. The TimeSpan `Prettify` formats as m:ss, or h:mm:ss from one hour on. My understanding is that neither has a caller. Before deleting I still need to search the whole solution, including XAML bindings or converters that might reach them by name. If something does call them, I'd rather keep them than break it.

I'm removing all three rather than only trimming the unused parameter. An unused helper with a half-designed options enum is worse than none, and it can be recreated if a feature needs it. Everything else in the file stays as is, including `DirectoryPath`, `Remove` and the IEException constructors. Once no code touches the PhoneNumbers namespace, the package reference in the project file probably becomes removable too; that needs a look. There is no behaviour to test for deleted code. The check is that the solution builds cleanly and that existing tests of the remaining helpers still pass.